The HTTPS verb code has a couple of small style wrinkles. RunHttpsCommand keeps a throwaway local just to call Run on it. OutputSuccessfulEnableResults takes a parameter named HttpsScheme, which is PascalCase where camelCase is expected. The code should read consistently with the other verb handlers, and its behaviour should not change.

RunHttpsCommand builds an Https from the parsed command and config into a local named obj, then calls obj.Run() and never touches the local again. Building the object and calling Run in one expression does the same thing with less noise. The Batch and Authentication entry points are being tidied the same way, so all three verbs will look alike. In OutputSuccessfulEnableResults, the HttpsScheme parameter breaks the camelCase convention for parameters. I'm renaming it to httpsScheme, along with its one use in the WriteLine call that formats PortEnabled_Scheme_Port alongside VM.TlsSettings.HttpsPort.

Both edits are purely cosmetic: the method is private, so the rename can't affect callers, and the positional call sites stay valid. Since the output and order of operations are identical, the existing tests for the https enable output should pass unchanged, and no new test is needed.